Several local variables in the telemetry analysis service have names that mislead the reader or do not say what they hold. The throttle-build lookup result is called `recentGearShift`, and a comment has to warn that "the names look swapped". A flag named `hasOnlySuspensionKnowledge` really means that curb/suspension is the dominant phase. There is also a variable called `base_` and a vague `points`. I want these names to match their meaning, and single-use temporaries inlined, so the marker and advice code reads correctly. Behaviour must not change in any way.

Right now the correction-event loop stores the result of `FindThrottleBuildNear` in `recentGearShift`. That value then decides `TelemetryPhase.Accelerating` and goes to `current.Add` in the slot after `recentPowerOnShift`. The code works, but the name points the wrong way, and a three-line comment exists only to say so. Renaming it to `recentThrottleBuild` lets me delete that comment. The call to `current.Add` passes the same value in the same position, so the builder receives the same inputs. The phase priority order, suspension impact, then power-on shift, then throttle build, then `ResolvePhase`, stays exactly as it is.

In the advice section, `hasOnlySuspensionKnowledge` is true when the biggest phase is labelled "Curb / suspension" and has events. That means suspension is dominant. It says nothing about having "only" knowledge. `suspensionIsDominant` says that. The condition that filters out the curb scenario card by exact title stays the same.

This file holds the track map markers and the marker advice. Here `points` really holds rounded lap percentages, so I rename it `lapPercents`. Inside the loop that creates markers, the `label` local is used once. I can build the label string inline in the `TrackMapMarker` initializer without changing its value. The prefix "R", the invariant culture and the global `markerNumber` numbering across cards all stay as they are. In `BuildMarkerAdvice` the `track` local is only read in the elevation guard, so I read `item.TrackElevation.Kind` directly. The rule that gear shifts take precedence over elevation context is unchanged. In the elevation advice builder, `base_` is an odd name for the Dutch profile description. `profileText` says what it is, and it is still concatenated into the title after the location and ": ".

I am choosing plain renames and inlining over any restructuring. That keeps the behavioural risk close to zero and makes the work easy to review. Because nothing functional changes, tests should pin down outputs and not names. The marker labels and details must come out the same for a given recording, with R1, R2 and so on numbered across cards. Elevation advice titles must still contain the compression or crest text. Samples near a throttle build must still be classified as Accelerating, and power-on shifts must still win over throttle builds. Existing snapshot-style tests of card and marker output should pass unchanged. If no such tests exist, I should add one before renaming.